On a goods vehicle's Exterior tab, the tyre configuration shows up in the wheel configuration box, and the wheel configuration shows in the tyre box. Saving then writes each value into the wrong field. The Dealerbase listing reads the tyre configuration, so it ends up showing the wrong data. Each box should show and save its own field.

The vehicle exterior view loads cbTyreConf from DoVehicle.WheelConfig and cbWheelConf from DoVehicle.TyreConfig. The save method makes the same cross in reverse, setting WheelConfig from cbTyreConf and TyreConfig from cbWheelConf. A round trip therefore keeps the values, which is probably why nobody noticed. But the user edits the tyre configuration in the box labelled for wheels, and whatever is typed into the wheel box lands in TyreConfig. That is the field the Dealerbase listing reads. The fix is to pair each box with its own property in both load and save. Fixing only one side would make things worse, because values would then swap on every save.

A test should open a goods vehicle whose TyreConfig is "Dual rear". It should check that the AppTextBox holding that value is captioned cbTyreConf. That pins down the load direction, and together with the matching save fix the round trip stays correct.